The death handling in the fighter's state code works, but it is harder to read than it needs to be. It has a cryptically named killer variable (`pla`), single-use locals that only copy another value, and a separate copy of the wall coordinate that sits beside the loop's own coordinate. I want this code tidied so the kill credit, the pushed-death animation choice, the wall snap and the turn-manager notification read plainly. Behaviour must not change, because replays and seeded runs have to stay identical. This matters because the surrounding comments describe subtle ordering and snapping rules, and noisy code makes those rules harder to check.

On death, the state looks up the "who" parameter, casts it to `AbstractFighter` into a local called `pla` and, if the cast succeeds, increments its `Kills`. It then reads `pushedCells` from `myOwner.pushedState.LastAttackResult`, with a null guard, and copies it into `pushedByAttack` just to test it against zero. That test, together with the previous state being `pushedState`, selects `DIE_ANIMATIONS.Pushed`. While following the push line, a cell that is not `CanStay` becomes the wall. The snap target is taken from a separate `cellWallLogic` copy of `lineToFollow[i]`. After that, the code fetches `TurnsManager` into `TM` and calls `RemoveTurnTargetAndEndStep`. In the wait-for-wall branch, the distance vector is stored in `result` only so its `magnitude` can be read.

None of this is wrong. It is noise. `pla` says nothing about the role, and I'll rename it `killer`. The other locals each hold a value used exactly once, so inlining them removes a layer of indirection without hiding anything. The same kind of tidying is going on in the other `AbstractFighter` partials, so this part should match.

The one change that needs care is the wall snap. I want `desiredFixedPos` to come from `current.Position3D()` instead of a second copy of `lineToFollow[i]`. That is only a pure cleanup if `current` is the same coordinate as `lineToFollow[i]` at that point in the loop, which it probably is because it is likely the coordinate the cell was looked up from. I still need to check this before relying on it. The comment says the snap goes to the centre of the blocking cell, not the last free cell, and that must still hold. I'm keeping the null guard on `LastAttackResult`, the condition with its strict greater-than-zero test, and the position of the `RemoveTurnTargetAndEndStep` call relative to the later clearing step. The comment there depends on that ordering.

Tests should pin the behaviour, not the shape of the code. A kill credited through "who" still increments `Kills` exactly once, and a non-fighter "who" changes nothing. A fighter dying right after `pushedState` with a positive push count gets the pushed animation, and one with a zero count does not. A push into a non-`CanStay` cell sets the desired position to that blocking cell's centre. With the same seed, the arrival check and the death animation picked afterwards come out the same as before.